Tidy up a few redundant local variables in the Adobe Sign vault app. One example is a participant-set list that gets created empty and then immediately overwritten. The goal is code that reads more directly and avoids wasted allocations, with no change in behavior.

Right now the code builds an empty List<ParticipantSetInfo> and then throws it away on the next line by assigning the result of mfSigners.ToAdobeSignSigners(...). The first allocation does nothing but add noise. It is the same pattern as the other spots I'm cleaning up: a temporary fileID that is only used for one comparison, and an authTokens local that exists only to be copied into this.AdobeTokens. My plan is to declare participantSetsInfo and initialize it directly from ToAdobeSignSigners in one statement, with the same arguments, including the null.

Behavior should stay the same as long as ToAdobeSignSigners returns its list as before. The only difference is that the unused empty list is never created. If that method could return null, the variable would have been null before this change too, so nothing new is introduced there. A test should confirm that participantSetsInfo still contains the same signer sets and file infos for a given set of allowed and restricted document IDs.